When a folder has format conversion turned on with a PCM 8 kHz 16-bit mono target, and the original is set to be deleted, nothing checks that a dictation downloaded from a device really arrives as a playable wave file whose length matches the recording. A regression could produce a missing, empty or truncated .wav without anyone noticing. Downloads into a converting folder should yield just the .wav, with a valid header and audio for the whole recorded duration.

The test fixture builds fake DS2 dictations by reading the header with GetHeaderInfo, setting AuthorID and JobNumber, and writing it back with SetHeaderInfo. RecTimeLength is never set, so the generated files probably carry whatever default recording length the control supplies, maybe zero. A converted wave file's size then says nothing about correct conversion. I set RecTimeLength to 2 in that helper so every fake dictation claims two seconds. That also touches the other tests that use the helper, which is why a fixed, small value matters and why I should confirm they still pass.

The new Fact configures Folder A through ConfigureFolder to enable conversion, target PCM800kHz16bitMono, and delete the original, then connects device SN1007 with DS950061.DS2. It waits on the download signal, including collected errors in the message, and asserts only DS950061.wav appears in Folder A, proving the DS2 was removed. Then it reads the file's bytes: "RIFF" at offset 0, a sample rate of 8000 at offset 24, and a total length of 44 header bytes plus 2 seconds × 8000 samples × 2 bytes. That exact length pins both the header format and the duration, not merely that some file exists.